Our window views each decide whether to play their open or close animation by comparing the incoming argument against a different enum. This view uses SimUIAnimation piece values, while others use View.State, SimViewBase.CallType or SimViewChangeType. We want every window view to recognise open and close against one shared set of values. Then a caller passing "open" or "close" gets the window animation consistently, instead of depending on which enum that view happens to check.

Right now cmdShow in this view plays its window-in sequence only when args[0] equals SimUIAnimation.PIECE_WINDOW_IN. Anything else goes to base.cmdShow and calls Done(). cmdHide works the same way with PIECE_WINDOW_OUT. The comparison is by integer value, so it only behaves as intended if callers send a number that matches that particular enum's member. The sibling views use other enums whose Open/Show and Close/Hide probably have different underlying values. A single caller cannot reliably trigger the animation across all views.

I'm pointing both checks in every window view at one SimWindowChangeType, comparing against its Open and Close members. I'm keeping the early fall-through to base show/hide and Done() untouched. Callers that still pass the old enum values may now hit the fall-through, so they will probably need to change too. Those call sites still need a look. A test should confirm that Open runs the animation phases while any other value goes to base.cmdShow, and the same for Close with base.cmdHide.